The `NotifyChanged` handler in `IView` filters incoming state notifications on bare numbers: zero, bit 8 and bit 16. Nobody reading it can tell what those states mean. It should express the same filtering in terms of the named `AppletItemState_Flags` states, so the early-return rules are readable and stay in step with the flag definitions.

Right now `NotifyChanged` returns `ViewResult.OK` early in three cases: when `lStateInfo` is exactly 0, when bit value 8 is set, and when bit value 16 is set. Only notifications with neither bit set reach the item handling further down. The comments only repeat the bit values, so the intent is lost. The `AppletItemState_Flags` enum already names these states, so I'll cast its members rather than introduce local constants. The fetched-values and writing-from-device bits map to `StateFetchedValuesFlag` and `StateWritingFromDevice`. I'll rewrite the comments to say what each state means.

The first check is the subtle one. I'm replacing the literal 0 with `NoErrorVerdictFlag`. That only preserves behaviour if the member's value is 0. If it isn't, a bare 0 would start falling through, and the no-error state alone would return early. I need to check its value before relying on this. I also need to confirm that the two other members really are 8 and 16.

A test should pin down these cases:
- the "nothing to process" value returns OK;
- values carrying either flag plus other bits return OK;
- a value with neither flag reaches the handling below.